The code that decides whether any moves remain in the solitaire game is hard to follow. In the tableau run check in MoveHandler, a single-letter string holds the name of the card being compared, and a vector named z1 holds the position just beneath the run. The sibling single-move checks call the card a move would reveal "otherPositioned". Anyone tracing a wrong "no more moves" verdict has to decode these names first. Give these locals names that say what they hold, and keep the comments in step with them. Game behaviour must not change.

In the run-move branch of MoveHandler, the code takes the candidate card from gameObjects[z], stores it in nextCard, and stores its name in q. It then checks for opposite colours and for c.no == upCard.no+1. If both hold, it picks one of seven near-identical column blocks. Each block walks k down from that column's top index while k > upCard.currentRow-1. At each step it casts a ray at the stored position, disables whatever collider it hits, and breaks when the hit object's name equals q. The block then sets z1 to the stored position at upCard.currentRow-1. After the blocks, a ray is cast at z1, and whatever it hits is treated as the card the move would uncover.

The logic works, but nothing in the names says any of this. q is the name of the card the walk stops at. z1 is the position of the card directly beneath upCard. The explanatory comments above the walk have to say "the card named q" and "z1 is then", which shows the names are doing no work. The debug log of q also gives no hint of what is being printed.

I will rename q to cardName and z1 to belowPos. Every reference changes with them: the Debug.Log call, the seven name comparisons, the seven assignments from the column detail arrays, and the final WorldToScreenPoint call. The comment describing the walk gets rewritten around the new names. The sibling classes TableauSingleMove, TableauSingleMoveD and TableauSingleMoveDT all use otherPositioned for the card a move would reveal. I will rename it to uncoveredCard there, so the "uncovered card" wording in the comments here matches a real variable across the family.

The seven column blocks practically invite folding into one helper that takes the top index and the detail array. I am deliberately not doing that now. A rename can be checked by reading alone. Restructuring the raycast walk, which disables colliders as a side effect, would change what a reviewer has to verify and could alter behaviour in subtle ways. That can come later as its own step, once the names make the intent clear. Likewise, ch is still read from gameObjects[z].name[0] rather than from cardName. I leave it alone to keep this purely a rename.

I still need to confirm that cardName and belowPos do not collide with any other local or field visible in that method. The same goes for uncoveredCard in the three sibling classes. C# would reject a shadowed local in a nested scope, so the compiler will catch a clash, but I want to know before building. belowPos keeps the zero-vector initialiser, so its value is unchanged when no column block runs, such as when upCard.currentRow is 0. The other names around the walk (point, ray, hit, point1, ray1, hit1) stay as they are.

Since nothing observable should change, the test is equivalence. The project must compile, and the same board states must produce the same noMoreMoves result and the same collider-disabling pattern as before. The useful check is a deal where a run sits on a face-down card that could go to its suit pile or is a king with an empty column free. The verdict there should match what the game reported before the rename. The Debug.Log output should still print the card's name, only now under a readable variable.